The lambdas passed to LoadAsync in the product-purchase view model use meaningless parameter names (o, d1, d2). Readers cannot tell which argument is the context object and which are the two flags. This is part of a wider naming cleanup across the common code. Behaviour must not change.

In LoadAvailableProductsAsync and PurchaseProductAsync, the async lambdas handed to LoadAsync declare their parameters as o, d1 and d2. None of them are used in the bodies. Still, the names hide what LoadAsync supplies. In the purchase call, a productModel is passed as the extra argument, which is probably what reaches the first parameter. I'll rename the three parameters to context, more and refresh. That makes the callback read like the load pattern it follows: an optional context object, a "load more" flag and a "refresh" flag. I should check LoadAsync's delegate signature so the names match its order and meaning.

This is purely a rename of lambda parameters. There is nothing for callers, bindings or string property names to depend on, so nothing else in this file has to change. The same cleanup is going on elsewhere: the MustConfirmEmail property name constant, the collection path parameter locals, DescriptionPropertyName and the error alert's message variable. Tests should only confirm that loading and purchasing still behave as before. Neither body changes: each still calls the same methods with the same arguments.